The WPF proxy classes are out of step after moving everything into the Rational.Test.Ft namespaces. The ListView proxy imports namespaces it does not use. It also spells the object type as `Object` in its constructor, its row arrays, its column header handling and `GetSelectedIndices`. Sibling proxies are being brought onto one style, and the capitalised `Object` may resolve ambiguously next to the `Rational.Test.Ft.Object` namespaces. I want this proxy to build cleanly in the unified namespace, matching the other WPF proxies, with no change to how ListView data, selected indices or column headers are reported.

ListViewProxy lives in `Rational.Test.Ft.Domain.Net.Wpf`. It imports several Rational.Test.Ft namespaces, including `Rational.Test.Ft.SubitemInfo` and `Rational.Test.Ft.Util.Debug`. Nothing I can find in the class looks like it needs either one. The table-building code, `GetSelectedIndices` and the column-header lookup only touch test data tables, WPF controls and `ArrayList`. I still need to confirm this with a full build, because removing an import can break a reference I have overlooked. The sibling proxies are shedding stale imports in the same way, for example `Rational.Test.Net.Wpf` and `Rational.Test.Ft.Value.Net`.

The more important point is the spelling `Object`. Other proxies import `Rational.Test.Ft.Object.Interfaces`, so a namespace `Rational.Test.Ft.Object` probably exists. Inside `namespace Rational.Test.Ft.Domain.Net.Wpf`, C# resolves a simple name by walking the enclosing namespaces before it reaches file-level using directives. That means `Object` can bind to the `Rational.Test.Ft.Object` namespace instead of `System.Object`. This gets worse now that the former Privaro files share this namespace tree. The keyword `object` is always `System.Object` and avoids that lookup entirely. I could fully qualify it as `System.Object` instead, but that would be noisier and inconsistent with the constructors being changed in TextBoxProxy, ToolBarProxy, ListViewItemProxy and ElementHostProxy.

So in this file I switch every `Object` to `object`. That covers the constructor parameter, the two `row` arrays built per item, the local `header` variables in the child enumeration and the column-header lookup, and the return type and array in `GetSelectedIndices`. The override signature keeps the same CLR type, so it still matches the base declaration. I am deliberately leaving `String`, such as the `header is String` check and the test-data description field, for a separate pass. No namespace named `String` sits in the chain as far as I know, and I want to keep this change narrow.

None of this alters behaviour. Rows still take `data.GetColumnCount()` cells from row 0 of each item's data. Selected indices still come only from realized containers. Visual headers still become child proxies. The redundant `header != null` next to the `is String` test stays as it is. Elsewhere the group also moves threading attributes to `ThreadingModel.STA` and renames Privaro namespaces, but this file carries no attribute in the visible hunks, so I will check its declaration separately.

For verification, the project must compile with no unresolved names or ambiguity between `Object` and the namespace. A ListView test should check that the table contents, with and without selection, still produce the same cells. It should also confirm that `GetSelectedIndices` returns the same boxed indices, and that header text still comes through for string headers.